The static factory methods that build an image-load error event from a Java throwable do not work as they should. They try to treat the throwable as a plain Java object to get its handle, and a throwable is probably not one in these bindings. Error events carrying a throwable should build, and the real throwable should reach Java. A null throwable should still go through as a null reference.

Both static factories that return an ImageLoadEvent take a throwable. One takes viewId and throwable, the other takes surfaceId, viewId and throwable. Each fills a JniArgumentValue slot by casting the throwable to global::Java.Lang.Object and reading its Handle. If the value is null, it passes IntPtr.Zero instead. In these Android bindings, Java.Lang.Throwable probably derives from System.Exception and not from Java.Lang.Object. If so, that cast is either rejected when compiling or fails at run time whenever a real throwable is passed. The same pattern shows up in the handleTerminate binding and in the Promise reject overloads, so I fix it the same way there.

The fix is to cast to global::Java.Lang.Throwable, which is the parameter's own Java type, and take its Handle from that. One other binding casts to Android.Runtime.IJavaObject instead, and that would also expose Handle. I prefer naming Throwable here because it matches the JNI signature and the other throwable call sites I am changing. The null check via (object?) and the IntPtr.Zero fallback stay exactly as they are, so null behaviour does not change. A test should call both factories with a real Java throwable and check that an event comes back with the error attached. It should also call them with null and check that no managed exception is thrown.